The BrainForce calculation for civil servants still uses the old member names of the shared status enumerations: message kind, pension type, approximation source and desired retirement start. Those enumerations are being consolidated across the project, so this code has to use the current members or it stops building. Failures in the BrainForce run are also reported as plain check messages, not as errors. Callers that look for error messages therefore miss them. The calculation should keep computing and storing the same results, and its failures should be reported as errors.

Right now this class reports every failure with `BT_ST_Meldungsart.Pruefung`. That covers missing Besoldungsdaten, BrainForce.exe not finishing within the timeout, an exception during the run, the working directory not being created, the request file failing to save, a missing response file, and error texts collected from the BrainForce results. A caller that checks whether `meldung.ArtID` is the error kind probably never recognises these as errors. So the fix is more than a rename here: every one of those messages should be created with `BT_ST_Meldungsart.Fehler`. Other places in the project, such as the tax calculation and the configuration path getters, are moving to that same kind.

The other enum uses are straight renames and keep their meaning. In `BT_ST_Versorgungsart`, the retirement pension becomes `Alter`, the incapacity pension becomes `Berufsunfaehigkeit`, and the survivor pension becomes `Tod`. The two values that hold the widow's allowance and the half-orphan total become `Witwengeld` and `Halbwaisengeld`. In `BT_ST_NaeherungErfassung`, `Rechenprogramm` becomes `NaeherungBrainForce`, which states the source more precisely, and `ManuelleEingabe` becomes `Manuell`. In `BT_ST_RentenBeginn`, `Regelaltersgrenze` becomes `GrvRegelalter` and `Altersangabe` becomes `Individuell`.

I'm mapping member to member and not adding compatibility aliases in the enums. Aliases would hide the old names without retiring them, and the shared enums are being cleaned up project-wide. The other places that use the old Bundesland, Zahlungsweise and Lohnsteuerklasse names are getting the same treatment.

The logic around the renamed values has to stay exactly as it is. The reset path still sets the retirement pension to 0 with the BrainForce source and deletes the incapacity and survivor entries. The Besoldungsdaten are still overwritten unless `BruttoVorgabeArt` marks them as manual. `vorzeitigerRentenbeginn` is still true when the start is given as an individual age, or when it is not the regular age limit and the desired age is at or below `vorzeitigesalter`. The early return still fires when today's projected age is not past the desired age and the start is not individual. The storage step still writes `WitwengeldDU` to the widow slot, the half-orphan total to the half-orphan slot, and their sum to `Tod`. The comment above that step still names the AlleinwaisenGeld types, and the one above the storage block still says Rechenprogramm, so I'll reword both to match the new names. The placeholder entries for the early and regular ages, and the projection results from `HochrechnungAuslesen`, carry `Alter`; the incapacity result carries `Berufsunfaehigkeit`.

Anything else that reads these stored values still needs a look, because it has to use the new members too. That includes filters on `ArtID` in the wish data, which in the tax code still use `Todesfall` and are moving to `Tod`, and any UI or reporting that branches on the approximation source. Any consumer that compared against `Pruefung` to detect BrainForce problems should now check for `Fehler`.

Tests should pin down the following. With no Besoldungsdaten, the returned message has `ArtID` set to the error kind. After a successful result is applied, the statutory entries exist under `Alter`, `Berufsunfaehigkeit`, `Witwengeld`, `Halbwaisengeld` and `Tod`, each marked with the BrainForce approximation source, and `Tod` holds the sum. Manual Besoldungsdaten are left untouched. An `Individuell` start selects today's projection, and a `GrvRegelalter` start selects the later one.